A few local variables in the update worker have names that say nothing about what they hold. One is `cb`, the outcome string reported after a failed download. Another is `era`, the regex match for an msiexec "Error NNNN." line. Anyone reading or changing the update-failure reporting has to work out what these are. Rename them to describe their contents, keeping behaviour exactly as it is. Matching cleanups of opaque local names go into the related files at the same time.

In the download-failure path, the worker builds a string that is "verify-failed" when the exception message mentions checksum, sign or publisher, ignoring case. Otherwise it is "download-failed". It then passes that string to `client.ReportOutcomeAsync` together with the tool version, `info.Latest` and the message. The variable holding it is called `cb`. That says nothing, and it is easy to mistake for a callback. Further down, where the last silent update's log text is parsed, `era` holds the match for "Error " followed by four digits, a period, and up to 300 characters that are not line breaks. `detail` takes that match's value, or "" if nothing matched. I'll rename them to `outcome` and `errorLine`. The later block already uses the name `outcome` for its own result, so using it for the first variable matches the file's vocabulary. The two variables sit in different methods, so the names don't collide.

This is only a rename. The conditions, the regex, the 300-character cap and the arguments to `ReportOutcomeAsync` all stay the same. The same kind of cleanup goes elsewhere. `serviced` in the install path becomes `answer`, the loop bound `i` in the UI text walker becomes `count`, and `described_` in the contact window becomes `machine`. No new test is needed. The existing tests for outcome classification and msiexec log parsing should pass unchanged, and a build confirms that every reference was renamed.